The file-pattern matcher shared by the command-line tools needs an optional behaviour that another consumer wants, which means the way its file search is invoked has to change. DupFinder must keep matching exactly the same files as it does today, for both its include/exclude settings and its expanded source paths.

DupFinder builds a pattern matcher twice. Once it takes IncludeFiles and ExcludeFiles from mySettings and searches from curDir. Once it turns the sources' FullPath values into include patterns, keeps the same excludes, and searches from basePath. Both calls then rely on whatever FindFiles does by default. The matcher's search method is gaining a boolean option elsewhere, so both call sites have to state a value. I am passing false explicitly at each one, which I believe keeps the current behaviour. I still need to confirm in the matcher that false matches its old default.

I could give the parameter a default value instead, but I'd rather every caller decide openly. That stops a quiet change in meaning if the default ever shifts. Nothing else in this file should change. The debug logging of matched files and the foundFiles.IsEmpty check stay as they are. A test should confirm that both the settings-based patterns and the source-path expansion return the same matched file set as before, including excluded files and the case where nothing matches.